The batch-modification test for the "学历" ext table always uses the fixed name "测试补录". If a batch with that name is already saved, the test hits or reuses old data and fails or passes for the wrong reason. Each run should work with a batch of its own.

The test inserts employees and registers the "学历" ext table. It then builds an ExtPropBatchModi named "测试补录", sets common and formula items, and saves it. Last, it loads it again by the same name and checks that there is exactly one common item and two formulas. Because the name is a constant, a record left by an earlier run or by another test probably gets picked up by the constructor. That would upset Assert.Single and the formula count, or clash on save. Whether the context is rolled back between tests still needs a look, but a fixed name makes the test fragile either way.

The least invasive fix is to make the name unique per run: build it as "补录" plus Guid.NewGuid(). I keep it in a local so that the instance that saves and the instance that reloads share exactly the same key. I could add cleanup that deletes the old batch first, but that depends on storage details this test shouldn't know. The assertions stay as they are. The test should show that a freshly named batch round-trips its one common item and two formulas and then runs successfully.